The ward check for player interactions should treat the person who built a ward as allowed inside it. Today the decision appears to rest only on the ward's permitted list, and a builder is normally not on their own ward's list, so the local player is probably blocked at their own ward. The builder should pass their own ward. Any other ward should still block the local player unless they are permitted.

NetworkInteractionGuard.HasWardAccess decides whether a player may act at a place guarded by an enabled PrivateArea in PrivateArea.m_allAreas. The existing test only covers a remote visitor, granting or withholding access through m_permitted. I suspect the guard checks that list alone. A ward's creator is recorded on its Piece, not in m_permitted, so the builder is likely treated as a stranger. The fix is to count the ward's creator, read from area.m_piece, as having access alongside the permitted list. I prefer that to adding the builder to m_permitted, because it leaves ward data alone and matches how ownership is already stored. I still need to confirm how the guard finds wards covering the place and what it does when m_piece is missing.

The test ward needs a real Piece with SetCreator and a position close to Place so range checks hold. I want a small helper that builds it, which the remote-visitor theory can reuse with an unrelated creator ID, 99. The new theory should pin both sides for _local: a ward it built grants access, and a ward built by 99 with an empty permitted list does not. That guards against the fix turning into a blanket pass for the local player.